Several identifiers in the restaurant simulation code are misspelled, which makes the code harder to search, read and extend. Examples are the clean-animation frame table for clerks, the dish-state update on the human manager, and the script helper that queues a table ("set math") state change. A maintainer grepping for "Change" or "Clean" misses these, and new code keeps copying the typos. I want these names spelled correctly everywhere they are declared and used, with no change in game behaviour. That includes the related constants, getters and fields in the same area.

Right now this class initializes SEB_C_CELAN_ANIME alongside the other animation tables. The script interpreter handles SCR_CHANGE_DISHSTATE by calling apdat_.hm.ChageDishState, and the public helper AddCommandSetMathChageState queues SCR_SETMATH_CHANGESTATE. The logic is fine. Only the spellings are wrong, and the same mistakes carry over to the declarations and to many call sites in the customer and clerk state code.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the typos would keep spreading. All callers live in the same codebase, so a rename can be done in one pass: SEB_C_CELAN_ANIME becomes SEB_C_CLEAN_ANIME, ChageDishState becomes ChangeDishState, and AddCommandSetMathChageState becomes AddCommandSetMathChangeState. In the neighbouring files I also fix GetGrooup_s, TMEP_GOAL_GSUB, STATE_REST_C_PRIPARE_PERFORMANCE, the FLAYPAN/FLYPAN flags and resCommanMapChip_. The integer values, command codes and argument order all stay exactly as they are. That matters because script arrays and save data work on numbers, not names.

Any remaining use of an old name will fail to compile. That is the useful safety net here, but I still need to check that nothing refers to these names through strings or reflection. A stale reference of that kind would not fail to compile, so I need to search the whole project for the old spellings, including the further files that also change. For testing, the build compiling is the main guarantee. Beyond that, a check can pin down that a queued SCR_SETMATH_CHANGESTATE command still carries smIndex and state in the same order, and that SCR_CHANGE_DISHSTATE still updates the dish entry for the given map and set-math index.